In the home module, some local variables have vague names. One is `obj` for the billboard's center scene object, and another is `flag` for the numeric flag id read from a message payload. These make the tap-target setup and the remind-flag switch harder to read. Rename them so each name says what the value holds, and leave behavior unchanged.

Right now the billboard setup looks up "billboard_group/<modelName>_center" through `FindSceneObj` and stores the result in `obj`. That same value is passed as the first argument to the `UIPointObject` constructor. In the remind-flag handler, `data[0]` is cast to int and stored in `flag`, then switched on against ids such as 901. `flag` reads like a boolean, and it sits right next to `openRemindFlag`, which really is a bool. `obj` says nothing about the value being the center tap target. I'm renaming them to `centerObj` and `flagId`. A sibling home file is getting the same treatment, where `obj` becomes `payload` for the message arrays, though the message array here stays `data`, so the names will not match across the module.

This is only a rename. Each new name needs to be used everywhere the old one was. For `centerObj` that means the constructor argument. For `flagId` it means the `switch`. The casts and the order of checks stay exactly as they are, so a malformed payload still throws where it did before. I'll check that no other local in these methods already uses the new names, because that would shadow or clash. No new test is needed beyond the existing build and behavior. A tap on a billboard and a 901 flag update should act as they do now.